When an OTC invoice line is short and the parts are ordered from P/O Info (Options > Show Outstanding Parts), Add Selected Part to P/O does not put them on the parts P/O the user has open on the main window. The user wants P/O Info to order onto that open parts P/O, so the ordered quantity gets an OTC Invoice destination there. A service P/O should never be picked up this way. The arrived-on-P/O invoice test should follow this real screen path, not write the destination directly, so it guards the workflow users actually follow.

The test PartArrivedForAnInvoice_ShipsOnItsLine_AndProcessingLeavesTheStock now builds its P/O destination by calling Parts.SimpleAddDestinationToPO directly. It passes the invoice number read from OTC_Overview and DestinationType.OTCInvoice. So it never touches P/O Info, and nothing checks that the screen sends the 3 short parts to the P/O the user has open. The code that shows P/O Info sets its MdiParent and calls Show and Select. As far as I can tell, it tells P/O Info nothing about a P/O open on the main window. That is the gap.

When the invoice opens P/O Info, I'll walk the MdiParent's MdiChildren and look for a POMainScreen whose LoadedPOID is non-zero and which is not a service P/O. For that one I'll call myPOInfo.SetOpenPONum with the ID, the number from PO_Overview.GetPONumber_FromPOID, and the invoice's LocationID. POMainScreen already exposes LoadedPOID. It needs a public IsService over bIsService so the invoice form can skip service P/Os. When there is no MdiParent, the loop gets an empty array. Scanning the open windows fits better than threading a P/O ID through the invoice form, because the open screen is exactly what the user means. If several parts P/Os are open, the last one scanned wins; I'll leave that as it is. SetOpenPONum's signature in POInfo still needs a look to confirm it takes these arguments.

The test will open the P/O with main.OpenPO(po, false), then click c1OutstandParts on the invoice. It gets myPOInfo and clicks cmdPO_Screen, answering the quantity prompt with "3", then closes it. The invoice-number lookup is then unused, so it goes. The test asserts exactly one PO_Parts_Dest row joined to a PO_Parts row on this P/O, with dest 'OTC Invoice' and qty 3. The rest of the test stays the same: parts arrive into that destination, then the invoice is processed and checked for one line, 3 shipped and taxed, with stock still 5.

I'll reword the leading comment so it says the parts are ordered from P/O Info onto the open parts P/O.